Overlapped USB writes and reads sometimes fail for no clear reason. When WriteFile or ReadFile returns false, the code reads the Windows last-error value to decide whether the operation is just pending or has really failed. That value is sometimes wrong, so a normal pending transfer can be treated as an error and the handle closed. The error codes reported after GetOverlappedResult and CancelIo have the same problem. Error codes should reliably reflect the failing Win32 call, so pending I/O is waited on and real failures report the right code.

Today the send path and the receive path follow the same pattern. They call WriteFile or ReadFile with an OVERLAPPED structure. If that returns false, they store GetLastErrorWin32() in dwResult and compare it with ERROR_IO_PENDING. If the code is not pending, they release the overlapped resources and bail out. Otherwise they go on to a wait, then to GetOverlappedResult, either blocking or not. On the non-blocking branch, ERROR_IO_INCOMPLETE triggers a CancelIo followed by a blocking GetOverlappedResult. The default branch of the wait also reads the last error before cancelling. Every one of these decisions depends on what GetLastErrorWin32() returns.

The cause is probably that GetLastErrorWin32 calls the native GetLastError directly. In managed code that value is not dependable. Between the end of the WriteFile or ReadFile P/Invoke and the next native call, the runtime can run its own code and overwrite the thread's last error: marshalling, GC, JIT stubs. The interop layer only keeps a reliable copy when the import is declared with SetLastError = true, and that copy is what Marshal.GetLastWin32Error() returns. The visible symptom is the one in the task. A real ERROR_IO_PENDING can read as something else, so the code releases the overlapped data and treats the transfer as failed. It can also misreport the code on the GetOverlappedResult and CancelIo failure paths.

So I'll replace every GetLastErrorWin32() call in these paths with (uint)Marshal.GetLastWin32Error(). The cast keeps dwResult a uint, so the comparisons against ERROR_IO_PENDING and ERROR_IO_INCOMPLETE behave as before. I don't want to patch GetLastErrorWin32 itself or call GetLastError sooner. No ordering of native calls can stop the runtime from clobbering the value, and the marshaller's saved copy is the supported way to get it. This only works if WriteFile, ReadFile, GetOverlappedResult and CancelIo are all imported with SetLastError = true. I still need to check those DllImport declarations and add the flag where it is missing. Without it, Marshal.GetLastWin32Error returns stale data, which is no better than now. I also need to look at whether GetLastErrorWin32 has other callers. If it has none, its declaration can go.

Some edge cases need care. In the ERROR_IO_INCOMPLETE branch, dwResult is overwritten only when CancelIo fails. Reading the saved error right after CancelIo is correct as long as CancelIo sets it, so again that import needs the flag. In the default wait branch, the error is read after the wait call, so whatever wait function is used there should also record its last error, or that value stays doubtful. The flow of releasing overlapped resources and closing the handle on failure stays the same. Only where the error code comes from changes.

This is hard to cover with a unit test because it needs a real overlapped handle. The useful check is that a transfer which really goes pending is waited on and finishes, rather than being reported as a failure. A device or pipe that answers slowly enough to force ERROR_IO_PENDING would show this. A second check is that a read or write on an invalid or disconnected handle returns false with the actual Win32 error in dwResult.